The BLL wrapper methods that forward EDI import processing calls create a new DAL.Repositorio.ImportacaoEdi for every call and never dispose it. This covers the bank statement, authorized direct debit, current account, inbound invoice XML linking and generic EDI file import routines. The doc comment on the bank statement method even says the repository is not disposed. Each call that leaves a repository to the garbage collector probably holds a connection or context open longer than it should. I want each of these calls to release its repository once it returns, with results unchanged.

Right now each of the five forwarding methods builds a repository inline with new DAL.Repositorio.ImportacaoEdi(), calls one method on it and returns the result straight away. Those methods are extratoBancarioProcessarImportacaoArquivoEdi, debitoDiretoAutorizadoProcessarImportacaoArquivoEdi, contaCorrenteProcessarImportacaoArquivoEdi, xmlEmissaoNotaFiscalEntradaProcessarVinculoEdi and arquivoEdiProcessarImportacao. Nothing keeps a reference to the repository, so nothing ever disposes it. Whatever it wraps stays alive until finalization, if it has a finalizer at all, and probably a database context or connection. The summary on the first method says this outright: "The repository created here is not disposed."

The cause is simply that the object is used inline, with no scope around it. I'm fixing the same pattern in other BLL classes. The CadastroIntegracao buscar method and the AboutValsalio atualizar and login methods now wrap their repositories in using blocks. I'll follow that shape here so the layer stays consistent. Each method gets a using statement with a local named repositorio, and the return sits inside it as a single statement, the same braceless form buscar and login use.

I could make the repository a field that the BLL class creates once and shares across calls. I'd rather not. It would change lifetimes across calls and raise thread-safety questions if a BLL instance is reused. It would also mean making the BLL class itself disposable and updating every caller. One repository per call with a bounded scope keeps today's behaviour and only adds cleanup. For the using statement to compile, ImportacaoEdi has to implement IDisposable. The other repositories in this change evidently do, and ImportacaoEdi probably shares their base class, but I'll confirm that before relying on it.

One edge case matters: the return values. Each method returns a Model.FuncaoSchema.Ixlanor result object, and disposal now runs right after the call finishes. If any of those results were lazily evaluated against the context, such as a deferred query or a lazy-loaded navigation property, touching it after disposal would fail. These look like result objects from stored functions, so they are probably materialized already. Still, I should check how the repository builds them before trusting that. Exceptions are fine, because the using statement disposes the repository on the throwing path too, which the current code never does.

The doc comment on the bank statement method has to drop its sentence about the repository not being disposed, since that stops being true. The other summaries don't mention disposal, so they can stay as they are. The method signatures don't change, so callers need nothing new. Other BLL classes that still create repositories inline are worth a look later, but they are outside this file.

A test should check that each of the five methods returns the same result it did before for given arguments. It should also check that the repository is disposed both after a normal return and after an exception, using a disposable test double or a hook that counts Dispose calls. Finally it should read a field of each returned object after the method has returned, to prove nothing depends on the disposed context.